On Mono, the "two-two" pairs window throws while it fills its grid. Each row it adds carries more values than the grid has columns. Windows quietly drops the extras, so the window works there. It should load and show the same rows on Mono as on Windows.

While reading the file, frmTwoTwo builds a string array na for each line: count and text pairs through pairCount25 and fs25. It then passes the whole array to dgvMCABS.Rows.Add. The grid has fewer columns than that array has values. The comment I'm adding says 46 columns, but I should confirm that count against the designer. On Windows, DataGridView ignores the surplus values. Mono's DataGridView throws instead, so the form fails partway through its read loop.

I could size the array to the grid, or add more columns. More columns would change what Windows users see. Instead I'll cut each row to dgvMCABS.ColumnCount values with Take, so both platforms show exactly what Windows shows now. The same pattern turns up in frmTwoTwoNoRepeat and in other grids, so I'll handle those the same way. A test should open this window on sample files and check that the grid rows match the first ColumnCount values of each source line.